On Mono, the text-field cells of our grids don't work as they do on Windows. The cell's own editor gets swapped out for Mono's plain text box and disposed. The column's "show list on enter" setting also never reaches the editor. Typing into grid cells and getting their lookup lists should behave the same on both runtimes.

Right now InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation before setting up the hFieldTextBoxCellEditingControl. On Windows the base only acts on the editing control when it is a TextBox, so ours is left alone. Mono's text box cell does something else: it puts its own text box in the grid in place of the control that EditType names and disposes ours. After that, the cast of DataGridView.EditingControl fails or finds a dead control. The simplest fix is to skip the base call when Type.GetType("Mono.Runtime") is non-null. Everything the base does for us is set here anyway: text, tag and column properties. The same guard probably belongs in the combo box cell too.

Separately, the column's AutoShowListOnEnter is never copied onto the editor, so the list can't open on entering. A test should click a cell of an invoice grid, check that the editor is ours and focused, and check that its list opens when the column asks for it.